The binary save and load code in the menu and score handling uses variable names that say the opposite of what the objects are. The BinaryWriter that writes the main menu star positions is called `br`, as if it were a reader. In the high score and settings code, BinaryReaders and BinaryWriters are both called `bWriter`, and the FileStream is called `command`. This makes the file-format code hard to follow, and it is easy to misjudge which branch reads and which writes. The names should say what each object is. Behaviour and the on-disk layout must stay exactly the same.

In the branch that caches the main menu layout, the code creates a FileStream with File.Create(fileName) and wraps it in a BinaryWriter named `br`. It writes the X and Y of MyOrder.Position for the first 950 entries of menuFaction.Stars. Then, for each of 500 mainMenuStars, it writes the X/Y pairs for topLeftPos, topMidPos, topRightPos, bottomLeftPos, bottomMidPos, bottomRightPos, creditsPos and exitPos. It finishes with `br.Close()`. The name `br` reads as "binary reader". That jars, because the nearby comment says this file is rewritten in the layout the read branch expects. A reader could easily think this block is the read side.

The fix is a rename only. I am changing `br` to `bw` because it is short and lines up with the common br/bw pairing. A longer name like `writer` would also work, and I use that style in the score code. Here I keep it terse so the long run of Write calls stays compact. The order of the Write calls, the loop bounds of 950 and 500, and the Close call must not change. Any change to the order would break files already on disk and break the read branch. The existing assumption that exactly 950 stars were just added to an empty menuFaction.Stars is a separate concern, and I am not changing it here.

The score and settings loader has the same problem in a worse form. Both File.Open reads and both File.Create writes use `command` for the FileStream and `bWriter` for the binary object, even when that object is a BinaryReader. I am renaming the streams to `scoreFile`, the readers to `reader` and the writers to `writer`. Every ReadInt32, ReadBoolean and Write call there keeps its order and its types. That matters because the comments say reordering any field breaks existing files. Both names in each branch are local, so nothing outside those blocks should refer to them, and the compiler will catch any use I miss.

For testing, the useful check is that the bytes do not change. I would generate the menu cache file and the score files before and after the rename and compare them byte for byte. I would also confirm that a file written by the old build still loads the same star positions, high scores, beaten flags and settings.